Calling CommonUtils.DeleteDirectory with bRecursive set to false still wipes out everything under the folder, subfolders and their files included. A non-recursive delete should leave a folder that holds subfolders in place, with their contents, so callers asking for a shallow delete do not lose nested data.

Today DeleteDirectory only walks into subfolders when bRecursive is true. Either way it ends by clearing the read-only bit on sPath and calling Directory.Delete(sPath, true). So the flag only decides whether nested read-only bits get cleared first. The final call removes the whole tree regardless, which the existing comment already flags. IO and access errors are swallowed, so a failed nested delete gives the caller no sign.

I'll pass bRecursive || Directory.GetDirectories(sPath).Length == 0 as the second argument to Directory.Delete. A recursive call keeps its current behaviour. A non-recursive call on a folder with no subfolders still clears its own files, but a folder that holds subfolders is left whole. Passing bRecursive alone would throw on any folder that still holds files, and the catch would quietly keep them, so it would stop emptying a flat folder. The comments need updating to match. The test creates sub/kept.txt in a temp folder, deletes non-recursively, and asserts the file still exists.